When a media plan is imported from Excel, the action log entry stores the file path twice: once as the file and again in the notes field. Whatever the user wants to say about the import, such as where the file came from, is never kept. All three import modes (first import, add, and replace with a date) should save the user's own note text in the action's notes, so the history explains each import and not just which file was used.

Right now each of the three branches in the import routine (first import, the `mRgUpdateOptions = 0` add path, and replace) reads `txtFile.Text` into a local, `filee` or `dofile`. It passes that same value as both of the last two arguments of `MediaPlan_Actions_Insert_API`. The last argument probably ends up in `mpa_notes`, so the notes column just repeats the path. That is the cause: nothing from the user ever reaches that argument.

I'll keep the file argument as it is and pass a `notesText` value as the last argument in all three calls. The action labels stay the same, including the replace text with its dd.MM.yyyy date. `notesText` must be set up earlier in the method, probably from a notes text box on the wizard (`txtNotes`), so the form needs that control too. I could have concatenated a note onto the path, but that would still mix two things in one column. A separate value keeps file and notes apart.

Edge cases: an empty notes box should probably store an empty string rather than fall back to the path. That is worth deciding deliberately, and the API wrapper should be checked for how it handles empty or null. The routine fills both fields the same way in all three branches, so they must all change together, or one mode keeps logging the path. The test should drive the wizard with a known note such as "From the station". It should then read `mpa_notes` from `MediaPlans_actions` for the imported channel id and assert that it matches exactly, rather than the file path.